When a download finishes, the Play and Open Folder buttons on its row, and on the matching task row, stay disabled until something else happens to refresh them. The user expects to be able to play the file or open its folder the moment the download completes, without any extra interaction.

When state changes, the row view model and the task item in the services layer raise PropertyChanged for IsFinished, IsWorking, IsPaused, IsFailed and IsConverting. They never raise it for the command properties. The play command is called PlayFileCommand on the row and PlayCommand on the task, and both also have OpenFolderCommand. The buttons bound to these commands only re-query CanExecute when something tells them to, so on completion they probably keep their old disabled state. The simplest fix is to also raise PropertyChanged for the command properties in the same places that announce IsFinished. That way the binding picks up the commands again and re-evaluates CanExecute. I could raise a CanExecuteChanged on each command instead, but the notifications already sit in one handler, and the tests already watch property names.

The tests should check that finishing a row produces PlayFileCommand and OpenFolderCommand notices. They should also check that finishing a task produces PlayCommand and OpenFolderCommand notices along with IsFinished. Finally, they should confirm that CanExecute is true afterwards.